The client can talk to the Archivus, but there is no way to connect to the Sophis mail checker. The Sophis uses the same central service, found and dialled the same way, and it also needs a blacklist and a whitelist of senders. Client code needs a way to configure and reach it.

The namespace already has an Archivus communication class that knows how to locate and dial the central service, and it exposes the address through ArchivusIP1. The Sophis checks incoming mail on that same service. I could write a separate class that copies the connection logic, but it would drift out of step with the Archivus. Instead I derive Sophis from Archivus. I add a SophisIP1 property that only reads and writes ArchivusIP1, so the address has one backing value and callers can still use a name that matches the class.

The only new state is two strings, BlackListed and Whitelisted, both empty by default. I leave their format open for now. Other code that chooses between the Archivus and the Sophis probably still needs wiring, and I need to check that. A test should confirm that setting SophisIP1 is visible through ArchivusIP1, and that both lists start empty and keep what is assigned to them.